The FlashAir tests leave things behind on the card and on the machine. Each test makes a new DCIM folder on the card and never removes it. The "101__TSB" thumbnail folder sits outside the test's own folder and is shared by every test. Copied files are left in the temp directory and in the hot folder. Program settings that a test changes stay changed unless the test resets them by hand. Each test should leave the card, the temp and hot folders, and the settings as it found them, so that later tests and real runs see a clean state.

Today the FlashAirTests constructor calls FormRunner.UseProgramSettings. It then creates a folder under DCIM on the card whose name comes from the current ticks, containing a NESTED subfolder, some photos, a hidden photo and a text file. It also creates DCIM/101__TSB with a THUMB.JPG directly under DCIM, shared by all tests. Nothing ever deletes any of this, so the card fills with one folder per test run. One test restores settings itself: it wraps the capture dialog in try/finally, sets CheckforFlashAir back to false and saves. Any other setting it touches, and any setting changed by other tests, stays as it was left.

I'll make the class IDisposable, since xUnit builds a fresh instance per test and disposes it afterward. That gives me a per-test teardown without having to remember cleanup in each test. In the constructor, right after UseProgramSettings, I take a snapshot with `new pmSettings()`, and Dispose calls Save on that snapshot. This is better than resetting CheckforFlashAir by hand, because it restores whatever a test changed, not just one flag. With that in place the try/finally in the acquire test becomes redundant and I can drop it. I'll apply the same pattern to CaptureScreenTests so both classes behave alike.

To make the card cleanup a single recursive delete, I'll move the 101__TSB folder and its thumbnail under the test's own folder. Dispose then deletes DCIM/folder recursively. The 101__TSB folder probably still works as the thumbnail case, but I should confirm that FlashAirCommander treats it as a thumbnail folder by name, whatever its parent. Dispose also deletes the copy that a download test writes to the temp path as `folder + ".jpg"`. File.Delete does not throw when the file is missing, so this is fine for tests that never download. Directory.Delete on the card folder is also fine, since the constructor always creates it.

The acquire test writes into the hot folder under the order number. I can't delete that in Dispose without knowing the order, so I'll do it inside the test. I record whether IMG_0002.jpg was copied, delete the order's hot folder, and only then assert. If I asserted first, a failing assertion would skip the cleanup. The frames come from the database, so querying them before the delete is enough.

A test for this should show that two runs leave no extra DCIM folders and no leftover temp jpg. It should also show that settings a test changes, such as CheckforFlashAir, are back to their earlier values afterward. The existing assertions should still pass: frames IMG_0001 and IMG_0002 are recorded, and IMG_0002.jpg reaches the hot folder.